The serializer class net_proto_serializer_6 doesn't build: it is declared in several files, each as a separate full class, and a few error-code references don't resolve. It should compile as one class, so message handling can construct and use it.

Right now every file that adds a reader or writer to net_proto_serializer_6 declares it as a plain sealed class. The compiler sees several definitions of one type. The fix is to mark each declaration partial so they merge into a single TypeModel subclass. Every file has to change together, because one non-partial declaration still breaks the build. In the S2C_GuildKickUser reader, case -1 assigns Net.ErrorCode.Fail. That member probably doesn't exist in this build's ErrorCode enum, and another reader hits the same problem for 13, 15 and 34.

I could add Fail to the enum, but that changes a type shared with other code. Casting -1 directly to ErrorCode keeps the wire mapping exact without needing a named member. A test should read field 1 encoded as the ten-byte varint for -1 and confirm that errorCode comes back as (ErrorCode)(-1). It should also check that the serializer can be constructed.